When a bill of materials names a component item that is not in inventory, manufacturing does not reject it up front. The store check only confirms a quantity record for the item code. Manufacture should throw an ApplicationException naming the missing component before anything is written, leaving history and stock untouched. Otherwise a build could go ahead against an item that is not there.

Today the BOM overload of Manufacture walks every component line and works out the store code: the line's MultiStore if it has one, otherwise the store passed in. It calls CheckQuantityRecord for that store and item code and then queues the movement. The documented promise is that any missing quantity record throws before anything is written. Nothing checks whether line.Item itself resolves. A component whose item code has no inventory record can have a quantity record in the store, as SUGAR does in the test's store 001, so it gets past validation. What happens next in the movement loop probably depends on how it uses line.Item, but that is the wrong place to find out. I add a null check on line.Item inside the same validation loop. It throws an ApplicationException whose message includes the item code. Putting it there, not later in the write loop, keeps the rule that nothing is written before all checks pass. I also update the summary to say every component item must exist.

For the test, I add a TOAST bill in store 001 with two components: FLOUR, which is valid, and SUGAR. SUGAR gets a stock record in 001 but no inventory item. Because the first line passes, the test proves every line is checked, not just the first. It asserts the message contains "SUGAR". The existing checks then confirm the history stays empty and FLOUR stock stays at 50, so the earlier FLOUR line was not consumed. I rename the test to mention components.